The timeline control code should build cleanly on newer C# compilers. In the property setter that toggles children visibility, a loop variable named `field` can clash with the contextual `field` keyword for property backing fields. Loop behaviour must stay the same: every child is still told to refresh its collapsed state. The image-URI locals should use a consistent declaration style.

The `IsChildrenVisible` code raises `OnPropertyChanged` and then loops over `this.fields`, calling `NotifyIsCollapsed()` on each child. The loop variable is called `field`. This code probably sits inside a property accessor. In recent C# versions, `field` there is a contextual keyword that refers to the property's backing field, so the name becomes ambiguous and the compiler can warn or reject it. Writing it as the verbatim identifier `@field` keeps the name and makes clear it is a plain local. I prefer this to renaming, because it changes nothing else. The iteration and the `NotifyIsCollapsed` calls stay exactly as they are.

In the two image-URI getters, `string` becomes `var` for the `ExpandImage` and `DeleteImage` locals. The old `string` declarations compiled, so `var` still infers `string` and nothing changes. Those locals stay unused, and the returned pack URIs are identical. No test is needed beyond checking that the project builds and that collapsing or expanding still refreshes every child field.